A breeding box on the island never moves from growing to ripe once its growth time has passed. The client should notice when the time is up, ask the server to check the box's growth, and show the box as ripe (step 2), matching the server's state.

Today, when a breeding box's ptime lies in the past, the client probably leaves UserBreedingModel at its growing step indefinitely. The existing test RipeBreedingBoxTappedOpensIntoItsAnimal only covers a box that is placed already at step 2. Nothing seems to compare the stored time with now and send api_check with check_breeding_growth, so the ripe state is never fetched. I need the client to detect the elapsed time, perhaps on load or on a periodic tick, issue that check, and take the step the response returns, not set step 2 locally. The server is the authority, and keeping it in sync avoids drift.

The test places a box with putBreedingBox(1) and backdates ptime by one hour using GameServer.TIME_FORMAT. It should then assert three things: the model reaches Step 2, the last api_check carrying check_breeding_growth sent "1", and the server state now reports step 2. The fake server probably needs to handle check_breeding_growth by advancing the step.